When a link sits where the update folder should be, the step that locks the folder down follows it and rewrites permissions on whatever folder the link points to. The update folder should always be a real folder owned by Administrators, and another folder should never get the lockdown.

Today ApplyProtectedAcl calls Directory.CreateDirectory on the path. If that path is already a symbolic link or junction, it counts as existing, so nothing is created. The fresh DirectorySecurity, with inheritance cut and its own rules, is then applied through the link, and another folder ends up with the update folder's ACL. The owner also stays as whoever made the folder. So before creating the folder I check whether a DirectoryInfo for the path exists and has the ReparsePoint attribute. If so, I delete it without recursion, which removes only the link and leaves the target alone. Then CreateDirectory makes a real folder. I also set the owner to the BuiltinAdministrators SID on the new ACL. The doc comment must now say the caller needs rights to change the owner as well as the permissions.

A test should place a link where SecureUpdateStorage.DirectoryPath should be and run an update check. It should then assert three things: the path is no longer a reparse point, the installer still lands at the destination, and the link's target folder stays empty. Cleanup must handle either outcome, deleting a leftover link without recursion and restoring any folder that was there before.